The code that plays the end-of-level portal effect keeps a reference to the spawned occluder in a field whose name is misspelled. The name appears in many places in that class, including a comment. The same kind of problem shows up elsewhere in the project: typos and throwaway names like `temp`, `b` and `deathPrefab2` that hide what a value is for. I want these names corrected or made descriptive so the code reads clearly and can be searched. Behaviour must stay exactly the same.

In `SuperEffectManager` the static field `_ocolluder` holds the instance created from the "p-game-occluder" prefab. The start routine places it under the finish portal's parent and gives it the background's shared mesh. It then subscribes `OnStartAnimation` and `OnEndAnimation` handlers through its `EndEventOccluder` and plays its `Animation` clip. The field is also read when the effect is enabled, where its `PseudoSpriteRenderer` becomes `RRadialBlurEffect.Occluder`. The cleanup path checks it against null, clears the `EndEventOccluder` handlers and destroys it. Nothing is wrong at runtime. The misspelling only makes a search for "occluder" miss the field, even though the prefab name, the component types and the blur effect's property all use the correct spelling.

The fix is to rename the field to `_occluder` at every use. The field is private and static, so every reference lives inside this class and the rename stays local. I considered leaving the field alone and only adding a comment, but that keeps the mismatch and leaves searches unreliable. Because Unity does not serialize static fields, no scene or prefab data depends on the old name, so no migration attribute is needed. The comment in the cleanup block names the field, so it has to change with it, or it would point at a name that no longer exists.

The rest of this cleanup follows the same approach in other classes: descriptive local names in the tutorial, eraser bonus and credits code, `StartFltyScore` becoming `StartFlyScore`, `_gameObject` becoming `_backgroundObject` and `checkPathAll`'s `b` becoming `allFinished` in `LevelController`. `LevelController` also switches from `SKGamehelp.backUITpye` to `backUIType`. That field is public and declared elsewhere, so its declaration and every other reader and writer probably need the same rename. I still need to search the whole project for the old spelling so nothing is left uncompiled.

There is no new logic to cover with tests. The key check is that the project compiles with no remaining references to the old names. After that, a quick playthrough of a level finish should show the occluder animation still starting the radial blur, still using the background mesh and still being destroyed with its handlers cleared. For the credits screen, the nearest-collider pick and both fly-score texts should still behave as before.